The virtual keyboard's tone generator and a few other tool helpers carry explicit casts that do nothing, which makes the code noisier than it needs to be. We want them tidied up while every generated tone and every behaviour stays exactly the same.

In the tone generator, `angle` is computed as `2 * Math.PI * frequence / (double)44100`. Because `Math.PI` is a double, the whole expression is evaluated in floating point from the first multiplication, so the cast on the 44100 divisor adds nothing. For the same reason `angle * (double)v` is already a double product, since `angle` is a double. Dropping both casts leaves the arithmetic unchanged. The one trap is integer division. I check that the left operand of `/ 44100` is a double before I remove the cast, and it is. I leave `size = 44100 * duree / 1000` alone because it is meant to be integer.

The same cleanup probably applies to the other helpers: the cast to IEnumerable<string>, the cast to Control, and the casts to Delegate. Each of those still needs a check that overload resolution picks the same overload without its cast. For a test, I would pin the sample bytes written for a fixed frequency, duration and volume, and expect them to be identical to the current output.